A wallpaper and app icon that the user picks are saved in settings, but on the next launch the main window does not show them. The saved image wallpaper and the custom icon should be applied as soon as the app starts, so personalisation persists across sessions.

Settings already persist the wallpaper and icon paths through AppSettingsService.SetWallpaper and SetAppIcon. The startup path, though, probably never reads these values back into the main view model or the window. So HasWallpaperImage, HasWallpaperVideo and AppIconPath keep their defaults, and window.Icon stays unset until the user picks again. The fix belongs in startup: when the view model and window are built, read the saved paths and apply them the same way a live pick does. That is better than a separate refresh step. I should decide image versus video from the saved file, because a .png must not switch on the video wallpaper. An empty saved path should mean no wallpaper and the default icon. A missing file probably needs guarding so startup does not fail.

The test writes the known PNG bytes from ReaderTests into TestSetup.DataDir and saves it as both wallpaper and icon. It then opens the window and asserts four things: HasWallpaperImage is true, HasWallpaperVideo is false, AppIconPath is non-null and window.Icon is non-null. Afterwards it clears both settings to empty strings so other tests start clean.